The import code in the converter has confusing local names that make it easy to misread. In the lookup-replacement loop, the variable holding the "Key" element is called a field name, and the "FieldName" and "FieldExpression" values are called mapping key and value. The layout import reads a "Grid" value it never uses. The shortcut import helper's name reads like an abbreviation, and another helper names its parameters like locals. I want the names to match what each value is and the project's naming conventions, with no change to what gets imported or saved.

The lookup-replacement loop reads three child elements of each FieldLookupReplacement: "Key", "FieldName" and "FieldExpression". They are stored in _FieldName1, _FieldLookupMappingKey and _FieldLookupMappingValue. The loop then uses the "Key" value only as a non-empty guard, and builds a LookupReplacement from the other two. The names suggest that the key is a field name and that the field name is a mapping key. Anyone reading this would probably think the arguments are being passed in the wrong order. They are in the right order. Only the labels are wrong. I will name the three locals after the elements they come from: replacement key, replacement field name and replacement expression. The guard stays on the "Key" value, and the constructor still gets the "FieldName" value first and the "FieldExpression" value second.

The card-layout loop uses pName, pGridLayout and pCardLayout as locals. The p prefix is used elsewhere in this file for method parameters, as in pDocument, pKey and pIndex, so these locals look like parameters. I will rename them with the underscore prefix the surrounding locals use. pGridLayout is read and never used, so I will drop that read. GetSingleElementValue probably only reads the element and has no side effects, but I want to confirm that before removing the call. The card branch still runs only when the "Card" value is non-empty, and it still decodes that value with Convert.FromBase64String.

ImportShortItem says "Short" where every type and setting it handles says "shortcut": PanelShortcutItem, _ShortcutItemCollection and the "shortcut_layout{0}" key. I will rename it ImportShortcutItem. It is private and its two calls sit next to each other, once for "DragItems/DragItemList/Item" with index 0 and once for "DragItems/DragItemListBottom/Item" with index 1. Updating both calls should be enough. I will still search the project for the old name in case anything refers to it by string. Inside it, the local pbookKey becomes _BookKey. It is still passed to both AddProperty and SaveBookSetting, so the stored setting name does not change.

GenerateShortcutItem has the opposite problem. Its parameters are named _ShortcutItemCollection and _DragItemXML, like locals. In ImportShortcutItem, _ShortcutItemCollection is already a local, so the same name means two different things in two adjacent methods. I will rename the parameters pShortcutItemCollection and pDragItemXML and update the XML doc param tags to match. Every read in the body changes to the new names. The element names Key, Caption, Hint, LargeImage, SmallImage and DataType stay the same, as do the image and plugin-kind helpers.

I considered a wider cleanup, such as pulling the repeated GetSingleElementValue calls into a helper or renaming more of the file. I decided against it. The goal is readability without any change in behaviour, and a narrow rename keeps the review easy. Nothing outside this file should need to change. The only renamed member is private, and no signatures other than parameter names change.

Because no behaviour should change, a test should confirm the import results stay the same. For a FieldLookupReplacement with a non-empty Key, the replacement collection should gain an entry built from FieldName and FieldExpression, and the count should go up. An empty Key should add nothing. A layout item with a base64 Card value should give a CardLayoutItem with the decoded bytes and its Name, whether or not a Grid element is present. The two drag-item lists should still be saved under "shortcut_layout0" and "shortcut_layout1".